The scene-building setup code builds more than the scripts under test use. The Logo, FirstVideo and Loader scenes expose public static handles (LogoLevel, FirstVideoPlayer) that no test seems to read. They also attach components such as Canvas and AudioSource and create placeholder text labels that nothing depends on. The same kind of clutter exists in the shared menu setup and the jungle level setup. This makes it hard to see what each script actually needs in order to run. I want each scene to build only the objects and references the code under test really uses, with behaviour left unchanged.

Right now Logo() creates the Ctrl_Logo root with a Canvas and an Animator, and attaches a ClipEvent of 2 seconds. It builds the Mssage_Quit panel with a "No internet connection." label plus Quit and TryAgain buttons. It then puts a LogoLevel and a second ClipEvent on the title, with seconds set explicitly to 0 and heldBy pointing at the quit panel. The LogoLevel is also kept in a public static field. FirstVideo() builds Level_FirstVideo with a VideoPlayer and an AudioSource, keeps the player in the static FirstVideoPlayer, and wires it into Level_FirstVideo. Loader() builds a Canvas-backed root with a "Loading..." label next to LevelLoader and MenuLevel.

Most of this is scaffolding that nothing consumes. I plan to drop the static fields and keep the VideoPlayer in a local, since Level_FirstVideo already receives it through its videoPlayer field. I plan to drop the Canvas argument from the Ui calls. I also plan to remove the two text labels, because neither is assigned to any script field, and the AudioSource on the video object. On the title, AddComponent<LogoLevel>() and AddComponent<ClipEvent>().heldBy = quit are enough, provided ClipEvent's seconds already defaults to 0. I still need to confirm that default before I drop the explicit assignment, because if it doesn't default to 0 the title clip's timing changes. The same pruning applies to the shared menu setup and to JungleScene, where manager handles, prefabs and camera extras are written but apparently never read.

The main risk is a reference I think is dead but isn't. I have to search the whole project for Scenes.LogoLevel and Scenes.FirstVideoPlayer, and also for the menu statics going away (Data, Iap, Keniya), and fix any test that uses them. Some component may also look up a Canvas, an AudioSource or an AudioListener at runtime, for example Level_FirstVideo routing audio through the player. If so, removing it would throw or silently change behaviour, so each removal needs checking against the scripts that run.

I'm deliberately not adding new helpers or changing how Ui builds objects. This is a pure trim. The existing tests for the logo flow should still pass and act as the check: the 2-second logo clip, the quit panel starting inactive, the title clip held while the quit panel is up, the first video finishing after its 3-second clip, and the loader loading the stored level name. If any of these fails, it points straight to a component that was needed after all.